The authentication type a connection is given does not stick. Every read of the authentication provider re-runs the guessing rules (server address, domain, password, discovery URL) and overwrites whatever was set. A profile explicitly set to Active Directory can flip to Office 365 just because its server address looks online, and the reverse. The setting is also stored under a key the newer tooling connection strings don't recognise. An explicitly chosen type should survive reads and appear in the connection string under the name the tooling expects. Guessing should happen only when nothing was chosen.

Right now the `AuthenticationProvider` getter always walks the inference chain first. A server address containing "dynamics.com" gives LiveId. A non-empty `Domain` or an empty `Password` gives ActiveDirectory. A discovery URL containing ".local" gives ActiveDirectory. Anything else gives LiveId. The getter writes that result through the setter, and only then reads the token back. So the token is whatever inference decided, and an explicit assignment only lasts until the next read. The token is also named "AuthenticationType". I want "AuthType" with values "AD" and "Office365" instead, because that is what the tooling connector's connection string uses.

The fix is to run inference only when no "AuthType" token exists, then read the token as before. Inference still writes through the setter, so the first read of an unset connection stamps a token into later connection strings. The doc comment needs rewording to say that. I'm keeping the setter's mapping: LiveId becomes "Office365" and everything else becomes "AD". I'm not adding a separate "explicitly set" flag, because the token already records that.

That mapping matters for `CrmConnectionOffice365`. Its constructor assigns `OnlineFederation`, which the setter stores as "AD". Once reads stop overwriting it, that Office 365 connection would really read back as ActiveDirectory, so the constructor has to assign `LiveId`. The Active Directory control now builds a `CrmConnectionActiveDirectory`. I should check that it sets ActiveDirectory explicitly rather than relying on inference. Stored profiles that only carry the old "AuthenticationType" token will probably fall back to inference now, which is worth a look. A token with any value other than AD or Office365, compared case-insensitively through `ToUpper`, still throws.

Tests should cover these cases:
- An explicit ActiveDirectory with a "dynamics.com" server address stays ActiveDirectory across repeated reads.
- An explicit LiveId with a domain set stays LiveId.
- With no token, each inference rule yields its expected result and leaves an "AuthType" token behind.
- The Office 365 connection reads back as LiveId.
- An unrecognised token value throws.